The code that records which file is open (storing the path, putting its name in the window title, adding it to the recent files) is written twice, once when a logo is loaded and once after it is saved. I want a single place for it, so the two paths cannot drift apart.

When a logo is loaded, the presenter clears both undo stacks, resets the selection, sets file_name, builds view.Text from title and Path.GetFileName (or just title when path is null), calls AddRecentFile if there is a path, and then calls ReplaceLogo. The save path, after logo.Save succeeds inside its try block, repeats the file_name, title and AddRecentFile steps by hand, with no null check, because a saved path is never null. These copies can easily fall out of step, for instance if the title format changes.

I'll move the load version, which handles null, into a private helper that takes the path, and call it from both places. Save then gets the same title format without a separate branch. On load I call the helper before ReplaceLogo, which keeps the existing order. Failure handling on save stays the same: if Save throws, the helper is never reached and the name stays as it was. A test should check the title and recent-file entry after a load, after a save, and after a load with a null path (title only, no recent file).